The communication agreement screen no longer builds against the current Communication.Galaxie library. The library has renamed the mailing list types and the contact-us return page, and the old names this screen uses are gone. The screen still needs to send the user's Karaoke newsletter, Karaoke offers and (on SELLEZO) third-party offers choices to the matching lists, and the contact-us link still needs to come back to this page. Until that works, users cannot save their communication consent at login, so the app must be brought back in line with the library.

The screen has two save paths. The SK path builds two MailingListInfo entries from karaokeNewsletterAgreement and karaokeOffersAgreement, tagged KaraokeCompanyNewsAgreement and KaraokeCompanyOfferAgreement, and logs "NotApplicable" for the third key. The SELLEZO path builds the same two entries plus a third from cyrodorOffersAgreement, tagged BusinessPartnersNotice. The contact-us command navigates with ContactUsGoBackPage.CommunicationAgreementPage. All of these come from Communication.Galaxie, and the library now uses different names for them, so the references no longer resolve.

Each old member has a clear counterpart under the library's new names. The company news agreement becomes KaraokeNewsletter, the offer agreement becomes KaraokeSpecialOffers, the business-partner notice becomes Sd3RdPartyNewAndOffers, and the return page becomes CommunicationAgreement. I plan to point the code at these names directly rather than add a local alias or mapping layer. The screen only passes the values through, so a shim would hide the library's vocabulary and give me one more thing to keep in sync. I still need to confirm that Sd3RdPartyNewAndOffers is really the list the business-partner consent belongs on. The name is less obvious than the other two, and putting consent on the wrong list matters more than a compile error.

Nothing else in the flow changes. The IsSubscribed values still come from the same flags, the LogEvent keys stay the same, and the SK path still sends "NotApplicable" for the missing third choice. The same library update also renamed brand, feature, platform and LogOnType members that are used across the project, so those call sites have to be updated together for the build to pass. The brand comparisons need particular care, because several old brand names have no obvious single new counterpart. Each of them needs a look to make sure the brand it selects is the one intended.

A test should check that each save path builds MailingListInfo entries with the expected list types and subscription flags. It should cover two lists on SK and three on SELLEZO. A second test should check that the contact-us command navigates with CommunicationAgreement as the return page.